Card rarity, army type and element are handled as raw server enums, with readable names like Fencer or Fire only in some places. Call sites cast between the two, as the mini story quest screen does with an event's element. I want one shared set of game-facing names for rarity, army and element whose numeric values match the server's, so code can use either without translation.

Today the client works with the server's eRARITY_TYPE, eARMY_TYPE and eELEMENT_TYPE directly. Where a screen wants game terms it converts. MiniStoryQuest, for example, casts eventdata.element to ElementType before storing it in m_Element. That cast only holds while the two enums agree by value, and nothing guarantees it. I'll declare Rarity, Army and ElementType inside Global. Each member's value comes straight from the matching server constant, so the value equality is written in one place instead of being assumed at every cast. I prefer this to a switch-based mapping function because the numbers never differ; only the names do. Some names really do change: Fencer is eINFANTRY, Trooper is eKNIGHT, Sorcerer is eWIZARD, and Fire through Darkness map to eRED through ePURPLE.

Server values with no member here, such as a "none" entry if one exists, still cast without error but have no name. Code that switches on these enums needs a default branch. The older ElementType that the cast referred to probably has to be removed or redirected, and field types like m_Element need checking so the cast can go. A test should assert that each member's integer equals its server counterpart and that an event element reaches m_Element unchanged.